Points added as control points through the cross-section design screen are flagged as controlled, but no form-control targets are recorded for them. When the form-control target screen is opened afterwards, whether from the scene or the wide-area entry, those design points do not appear ticked. They should behave like points newly specified in XSectionBuilderEx, with targets registered, so they show up checked and stay consistent.

Right now AddNewPnts loops over the composed points, fills in each DbComposedPnt, sets Controled from the control argument and writes it with AddToDB. That is all it does. The point's control flag gets saved, but no DbFormCtrlTarget or DbFormCtrlTargetPnt rows are created. The target form probably derives its checkmarks from those target rows, so design points show unticked even though they are marked Controlled. The task says that points newly specified in XSectionBuilderEx get targets registered, so I mirror that sequence rather than invent a different shape.

When control is true, I add one DbFormCtrlTarget per point, with ComposedPntID1 and ComposedPntID2 both set to that point's ID. Its XSectionsID comes from the cross section the build form belongs to, which I read once before the loop via DbXSection.ReadFromDB using buildForm.XSectionID. Then I add a DbFormCtrlTargetPnt linking the build form, the point and the new target's ID. Each target has to come after pnt.AddToDB so the point ID exists, and it relies on ct.FormCtrlTargetID being filled in after ct.AddToDB. I should confirm that. The cross section is read even when control is false, which is harmless. A test should add two design points, CL and R1, then open the target form from both entries and expect every item ticked. Pressing OK must leave exactly two target rows and two target-point rows, with no duplicates.